The reader hands its own cache object to the financial forms (EOD download and dashboard), but those forms expect the UI.Financial cache kind, so the two cache types clash. Each form should get a cache of its own kind for the current folder, user and user type, including after a user-type change.

Right now the user-type change handler sets dashboard_.Cache = cache_, and the EOD download and dashboard code pass cache_ the same way. cache_ is the UI.Component kind of cache. The UI.Financial forms take their own ICache, and since both namespaces are imported, the name ICache is ambiguous. So I alias ICache and CacheFactory to UI.Component for this file. I also add one small helper that builds a UI.Financial cache from session_.UserId, UIUserType and cache_.FolderId. Converting or casting cache_ probably isn't possible across the two interfaces, so a factory-built cache is the direct route. One helper keeps all the call sites consistent.

Each call makes a fresh cache, so the dashboard no longer shares an instance with cache_. The helper reads cache_.FolderId, which fails if cache_ is null. I still need to check whether UIUserType already gives the new type once LocalConfig.LogonUserType is set. A test should pin down that after a type change the dashboard's cache has the current folder and the new user type.